On an ASIO delay unit, changing the insert mode to external over TCP control (for example, SET DELAY_n.DELAYINSERTMODE=EXTERNAL, then an insert build) does not play the external input during the insert. The audio path does not pick up the new mode until it is rebuilt. The external input should be used as soon as the mode changes.

Today `asioexternalinputenable` is set in only one place: while the audio path is built, inside the `WaveOutMode = WaveOutputMode.ASIO` check, by comparing `BuildMode.BuildInsertMode` with the string of `INSERTMODE.EXTERNAL`. After that, setting DELAYINSERTMODE at runtime leaves the flag stale, so an insert build keeps the old behaviour. I could re-evaluate the flag wherever a build starts, but any other place that reads it would still go stale. Instead I'll have `BuildModeType` raise an `InsertModeChanged` event carrying the enum value. The constructor subscribes right after it creates `BuildMode`, and the one-time assignment goes away.

The handler no longer checks for ASIO. I still need to confirm that only the ASIO path reads the flag. Because the subscription comes right after construction, a mode loaded from settings should probably also raise the event, provided the setter raises it. The test should run an ASIO unit with a long, audio-filled delay, send the insert-mode, build-mode and BUILD commands over TCP, and check that its outputs carry the external input live within a small lag.